In the level scenes the robot prefabs exist, but the player has no way to build them. There is no Robots tab and no drone bay or drone tool, so nobody can check that a powered drone bay raises the robot cap and that a drone then carries crates between stations. The defence side (aliens, military robots, beacons, charging houses, alien walls, the robot transfer tube) has no resources and none of the managers it looks for on the player. I want a "TabRobots" tab with "ToolDroneBay" and "ToolDrone", and the defence resources loadable by name, so the J25–J27 jobs can run.

Right now ExtendRobots puts a BackupParticleLifeTimeComputer on the camera. It also adds a ShutDownAudioMain with its AudioSource. Then it fills in the drone, drone bay and rocket prefabs. The drone gets a NavMeshAgent and a Rigidbody, and its arm audio source reuses the random one. None of the three prefabs is made inactive. Nothing in the HUD lets the player place a drone bay or a drone, so the only way to get one into the level is to instantiate it by hand. Defence code has nothing to work with either: no Alien, MilitaryRobot, MilitaryBeacon, ChargingHouse, AlienWall or RobotTransferTube resource exists, and no PlayerPerspective carries the managers they look up.

For the tools I reuse the building tools' helpers, BuildingSingle and BuildingTab, and avoid hand-making buttons. That way the Robots tab behaves like the others. The prices are 10000 for the bay and 5000 for the drone, taken from SetPricesEditor. The drone ghost is flagged _isRobotGhost, so placing one checks for a free slot under the robot cap. The prefabs are set inactive because SceneLoader and DragSelecter activate what they instantiate. If a prefab stays active, its Awake and Start probably run on the template itself.

The ShutDownAudioMain moves to the factory-running extension, which now adds it with its AudioSource. Keeping it here would add a second copy to the camera. I also drop the drone's Rigidbody and the shared _armAudiosource. The drone flies on its NavMeshAgent, and a physics body probably fights the agent. Both choices still need a look against Robot's code to make sure nothing dereferences those fields.

For defence, the managers are looked up on PlayerPerspective on the camera's parent. So I add one to level.Player and disable it, because its first-person controls must not run in a top-down level. Its fields point at child objects that hold GoalManagers, a second RobotManager for aliens, a BeaconGoalManager and a FindConvexHull. The main _robotManager is the camera's existing RobotManager. The first-person scene builds a separate, enabled PlayerPerspective of its own. Here I only need the managers.

Each defence robot gets the same base through one generic walker helper. That is the agent, a bobbing model as child 0, empty renderer and box lists, and a hidden explosion. The Alien also gets a Rigidbody and a capsule collider, and _maxBringFromCollectionCount is 3. The wall is scaled 6 long on its forward axis, with a NavMeshObstacle and a NavMeshLink; Wall sets the link's ends on the ground through _groundMask. The transfer tube gets a one-item BasicContainer, and its masks are set to the default layer. The name "Alien" matters because BugSpawner loads bugs by name. Wall is written global::Wall, probably to avoid a clash with another name in scope.

A test should load a colony on Level_Craters and place a power station. Then it clicks TabRobots and tries ToolDrone first. That should fail with "Not enough powered drone bays." and leave the robot dictionary empty. After placing a drone bay, _supplyCapIncreaserCount should be 1, and a second drone attempt should register exactly one robot. Then I place an unload and a load station that both accept Iron and put a crate on the unload one. The drone should target the unload station, pick up that crate, and set it down at the load station.